Clicking the ebook forum hyperlink in the main window does not open the page in the default browser. On current .NET it fails instead of launching the browser. The link should open in the user's default browser. Separately, the registry lookup helper leaves the registry keys it opens undisposed.

Hyperlink_RequestNavigate hands the link's absolute URI straight to Process.Start as a file name. The comment says this goes through the shell, but on .NET Core and later UseShellExecute defaults to false. So the runtime tries to run the URL as an executable, probably throwing, and no browser opens. The fix is to build a ProcessStartInfo with the URI and set UseShellExecute to true, which restores the shell behaviour the comment describes. I keep the handler reading input_hl_ebookforum.NavigateUri as it does today rather than switching to e.Uri, so the behaviour stays the same apart from the launch.

While in this file, the registry helper opens a subkey from LocalMachine and never disposes it. Declaring the variable with a using declaration closes the handle on every return path, the null check included. The existing try around the helper still covers any failure. A manual check should confirm the link opens the forum in the default browser.